In AngleGenerator.GetAngle the rejection-sampling loop is hard to read. The flag named breakLoop being true actually means "keep looping", and the counter name casc is unclear. The names should say what they mean, with no change in behaviour.

GetAngle draws gamma as a random fraction of 2π plus TOP_THRESHOLD_RAD. It compares the result with each entry of usedAngles using AngularDistance. If any entry is closer than SPAWN_ANGLE_MINIMAL_DISTANCE, it sets the flag, breaks out of the for loop, and draws again. The counter goes up once per draw. The logic is fine, but the flag reads backwards: it starts true and is reset to false at the top of each pass, and true means "try again". So I rename it to retry, and casc becomes attempts, since that is what it counts. I considered restructuring the loop as a do-while so the flag isn't needed at all. I keep the renames alone so the change carries no risk to the control flow or the order of the Random.Range calls.

Both are locals, so nothing outside the method refers to them. Any later uses of the counter inside the method still need a look so they are renamed consistently. A test should pin down that, with a fixed Random seed, the sequence of returned angles is unchanged. It should also check that each result stays at least SPAWN_ANGLE_MINIMAL_DISTANCE away from both stored slots.